The track-title placement code stores the label's scaled width in a variable called yPos. That name misleads anyone reading the centring logic. It should have a name that says what the value holds, with no change to layout. Similar misnamed locals elsewhere should get the same cleanup.

When the track title is set up, the code takes the label's local content bounds, multiplies Point11.X by the 0.34 scale, and keeps the result in yPos. It then uses the negated half of that value as the Y coordinate before rotating the label. So the value really is the title's scaled width. It only ends up on the Y axis because the label is turned. Calling it yPos makes it read like a coordinate, which hides the centring trick. I'll rename it titleWidth and leave the arithmetic alone, so the position and the Rotate call come out exactly the same.

This matches the other cleanups in the project: xLast becomes textWidth for the challenge title and description, and textSize/textSize1 become line1Width/line2Width. I'm not introducing a helper for "centre by half width". That would change structure, and the goal here is readability only.

There is no change in behaviour to test. A build plus a visual check that the title stays centred is enough.